Cmdlets under the GlobalInfra API, including the one that removes a firewall identity store event log server, never ask for confirmation. SuppressShouldProcess is forced to true. Delete and remove cmdlets should honour ShouldProcess again, so users are prompted before destructive calls and -Confirm/-WhatIf behave as expected.

Right now SuppressShouldProcess is "get".Equals("DELETE", StringComparison.OrdinalIgnoreCase) || true. The "|| true" makes it true no matter what the comparison gives. So the confirm prompt is suppressed even for operations like GlobalInfraRemoveFirewallIdentityStoreEventLogServer, and the doc comment here only explains that trick. The fix is to drop the "|| true" so the value depends on the verb comparison alone. I'll delete that misleading comment with it. I'm not rewriting the comparison or hardcoding false, because the verb-based form matches the generated pattern. Note that "get" against "DELETE" still evaluates to false, so this class will now go through ShouldProcess.

The same expression appears in many sibling cmdlets in this namespace, and one of them uses string.Equals. All of them need the same edit, or the behaviour stays inconsistent. Some property-based ones use { get; } = and others use expression bodies; either is fine. A test should check that the remove cmdlet now asks for confirmation and that -WhatIf skips the API call.